The creation timestamp stamped on each translation unit is wrong. It mixes local time with a trailing "Z" that claims UTC, and its fields are not zero padded, so dates such as 2024-01-05 come out ambiguous and out of spec. The timestamp should be a correct, fixed-width UTC value.

Right now CreateTime is built by concatenating Year, Month, Day, Hour, Minute and Second from DateTime.Now. No field is padded, so single-digit months, days, hours, minutes or seconds shrink the string. Different dates can then produce the same text; for example, January 11 and November 1 both become "111" after the year. The value also ends in "Z" but holds local time, which is false for any machine not on UTC. Each field also reads DateTime.Now again, so the parts can come from slightly different instants.

I plan to format a single DateTime.UtcNow with the pattern "yyyyMMdd'T'HHmmss'Z'". Using one instant keeps the fields consistent. I will use InvariantCulture so the user's locale cannot affect the digits or the calendar. The value is still built once per block, so every unit gets the same stamp. A test should check that the value is always 16 characters long, matches the yyyyMMddTHHmmssZ shape, and is zero padded for dates early in the year.